Singleton access in the controller code is noisy and hard to read. Call sites spell out the singleton base type on every access, for example SceneSingleton<NetworkControllerServer>.Instance, SingletonAsset<Cars>.Instance and PrefabSingleton<PlayerManager>.Instance. Event subscriptions are also wrapped in explicit delegate constructors. I want these accesses written in the plain form, such as NetworkControllerServer.Instance and Cars.Instance. Behaviour must not change. This should cover WifiControllerManager and the matching spots in ControllerManager and Player, so the codebase uses one consistent, shorter form for singletons.

In Initialise, WifiControllerManager reaches the network server through SceneSingleton<NetworkControllerServer>.Instance. It subscribes to On_ConnectionsChanged with a `new NetworkControllerServer.controllerConnectionsChangedHandler(...)` wrapper, and it ensures the deferred-callback manager through LazilyCreatedSceneSingleton<DefferredCallbackManager>. Further down, colours come from SingletonAsset<Cars>.Instance and player names are set on PrefabSingleton<PlayerManager>.Instance. Every singleton access names its base type, which is verbose and gives nothing to the reader.

The fix is to go through the derived type, as in NetworkControllerServer.Instance, Cars.Instance, PlayerManager.Instance and DefferredCallbackManager.EnsureInitialised(). I'm assuming each of these classes inherits from the matching generic base with itself as the type argument. In that case the static Instance and EnsureInitialised members are reachable through the derived name and resolve to the same static fields, so nothing changes at runtime. I still need to check that inheritance for each class, especially DefferredCallbackManager with the lazily-created base and Cars with SingletonAsset. If any class hides Instance with a member of its own, this would quietly change behaviour. The delegate wrapper can become a method group. C# converts it to the same handler type, and the subscription stays the same. A new wrapper property or helper would just add another layer, so I won't add one.

ControllerManager has the same Initialise block, and Player.CreateCar uses SingletonAsset<Cars>.Instance. I'll update both so the codebase stays consistent. There is no logic to test. I'll check that the project compiles and that a controller connecting still receives its colour and name, which shows the same singleton instances are still being used.